In the chart elements, several local variables have names that mislead the reader. One example is a variable called `line` that actually holds a shaded selection box. Others have opaque names like `i2`, `x3`, `everest`, or `hardY` for X values. These names make the drawing and binning code harder to follow and review. Rename them so each name says what the value is, with no change in behaviour.

In this file, the block that draws the current selection builds a `BoxObj`. Its X position is `selection.dataPoints[0, 0]` and its width runs to `selection.dataPoints[0, 2]`. Its Y span is the chart-fraction range 0 to 1, under `CoordType.XScaleYChartFraction`. It has a dashed green border and a faint green fill, and it sits behind the curves. Yet the local holding it is called `line`. Anyone reading it expects a line object, so the comment about the box spanning the full height reads oddly. I'll call it `selectionBox`. Every later reference (border style, coordinate frame, clipping, ZOrder, adding to `GraphObjList`) moves with it.

This is purely a rename. No arguments, colors or ordering change, so rendering should be identical. I'm doing the same in the sibling panels:
- `i2` becomes `autoColorCount`
- `hardY` becomes `validX`
- `labelHeightGap` becomes `currentGroup`, since it is really the cluster index
- `x`/`x3` become `ix1`/`ix2`
- `sum` becomes `density`
- `width` becomes `binX`
- the volcano plot's mouse handler becomes `VolcanoPlotPanel_MouseMove`, with the subscribe and unsubscribe changed together

No new test is needed beyond existing rendering checks still passing and the build compiling.